Slot 390 has no mini game yet. When the mini game starts, the player should pick an item in a popup, and that pick should be sent as the choice in the next mini game request. If the pick starts the planet respins, their popup should be shown first. The main slot module needs to wire all of this in.

The slot 390 builder module's Load registers MaasCommonSlotBuilderModule, the dynamic close start-slot popup module, the start-slot popup validator, the paytable module and more. Nothing in it knows about the new MiniGame pieces: the selector popup controller, the planet respins popup controller, Slot390StartMiniGameController and the selection provider it writes to. I am keeping those registrations in a separate Slot390MaasModule in that namespace, not adding them one by one to this already long Load. This module only adds the using and calls RegisterModule<Slot390MaasModule>() right after the common MAAS module, so the slot-specific bindings sit next to the common ones.

Other things still need a look. The conditions file also imports the MiniGame namespace, so the stage flow has to call ShowPopupAsync. The planet respins choice index is a guess and needs confirming. A test should resolve Slot390StartMiniGameController from the built container, and check that a pick sets the provider's Selection and that only the planet respins index shows the second popup.